The entity classes for each schema, such as IfcPavementType and IfcPcurve, call the shared helpers ImportExtensions, ImportDeepComparison and SharedDeepComparison through a hard-coded schema namespace prefix, like `Ifc4x3Add2.` or `NotIfc.Ifc4.`. Meanwhile `SharedExtensions` and `ImportIO` are already called without a prefix. The hard-coded prefixes make the classes noisy and bind every call site to one namespace name, so moving or renaming a schema means touching hundreds of lines. I want these calls to use the short names and resolve to the same helpers as before, with copying, hashing and equality unchanged.

In IfcPavementType, `AddCopyTo` remaps each reference through `Ifc4x3Add2.ImportExtensions.IfcIdCopy`. The shallow equality check uses `Ifc4x3Add2.ImportExtensions.ContentEqualsExpressSet` and `ContentEquals`. The shallow hash adds `hasPropertySets_6` and `representationMaps_7` through `Ifc4x3Add2.ImportExtensions.AddExpressSet` and `Add`. The deep hash and deep equality go through `Ifc4x3Add2.ImportDeepComparison` for each attribute except `OwnerHistory` and `PredefinedType`, then `Ifc4x3Add2.SharedDeepComparison` for the add-on ids. Right next to these calls sit `SharedExtensions.IfcIdCopy` and `ImportIO.Add`, which are already short names. So the file mixes two styles for no clear reason, and every long form carries the schema name.

The cause is simply that the namespace is written out at each call site instead of being left to C# name lookup. The same pattern appears in other schemas' entity classes, for example `NotIfc.Ifc4.ImportExtensions.IfcIdSpawn` in IfcFireSuppressionTerminalType. I want to drop the prefix everywhere, so the helper is picked up from the enclosing namespace. That is probably `Ifc4x3Add2` here, and I should confirm it from the file's namespace declaration. This keeps the classes independent of the literal namespace string.

I could have added a `using` alias or a `using static` for the helpers. But the unprefixed `SharedExtensions` and `ImportIO` calls already rely on plain lookup, and following that convention is the least surprising choice. `using static` would also hide which helper class a call goes to. The comparison code deliberately keeps `ImportDeepComparison` and `SharedDeepComparison` visually distinct, so I don't want to lose that.

The real risk is name binding, not runtime behaviour. In C#, types in the enclosing namespace win over those brought in by using directives. So inside `Ifc4x3Add2` the short `ImportExtensions` should bind to `Ifc4x3Add2.ImportExtensions`, not another schema's class of the same name. That only holds if the file really is declared inside that namespace and no member or nested type of the entity class is called `ImportExtensions`, `ImportDeepComparison` or `SharedDeepComparison`. I still need to check both. If a file sits outside its schema namespace, or imports two schemas, the short names could become ambiguous, and compiling would fail rather than silently choose wrong. That is acceptable, but it must be fixed per file.

The call arguments, including the `true` flag passed to the express-set comparisons, and the order of hash additions must stay exactly as they are. Otherwise stored hashes and deep comparisons would shift. The marker and value bytes for `PredefinedType` are untouched. The same rewrite has to go into the other schemas' entity classes, including IfcPcurve, and into the spawn paths that use `IfcIdSpawn`. One string-building line elsewhere refers to `ImportIO` through `global::` for the `GlobalId` field. That is a separate lookup question for that class, and I'll leave it as its own concern.

A test should first pin down that the project builds with all prefixes gone. Then it should check that, for a populated IfcPavementType and IfcPcurve, `AddCopyTo` yields an equal object in the target database. The deep hash and deep equality results, with and without an add-ons map, should match a baseline captured before the rewrite. Comparing those hash values directly is the clearest proof that the short names bound to the same helpers.